Finished deliveries overwrite the wrong guitar's stats. When a pickups, strings or picks upgrade arrives for a guitar that is not the one being played, its power replaces the score contribution of the guitar in use. A player with two guitars who upgrades the spare sees their current score jump or drop for no reason. Also, when several guitars finish delivery in the same check, each one is treated as the "first" guitar and becomes the guitar in use. Only the in-use guitar's upgrades should affect current points, and only one guitar should become the first.

In verificaEntregas, the upgrade delivery blocks loop over guitars by index i. When a pickups, strings or picks upgrade is due, each block copies the bought part and its power into the per-guitar keys ("captadores"+i, "poderCaptadores"+i and so on). It then writes straight into objPontos.pontosCaptador, pontosCordas or pontosPalheta. That last write never checks i, so the live points always take whatever guitar's upgrade was delivered most recently, even if that guitar sits unused in the collection. This is the cause of the wrong score.

The narrowest fix is to guard each of the three objPontos assignments with a comparison of i against PlayerPrefs.GetInt("guitarraEmUso"). The per-guitar PlayerPrefs writes and the entregaUpgrade call must stay unconditional, because the spare guitar still has to own its upgrade and show the popup. Its stored power will be picked up when the player switches to it. That switch path probably recomputes points from the per-guitar keys, but I still need to confirm it. I could instead move the points refresh into one place after the loop. That would change more code than this bug needs, so I keep the same statement and only add the condition. I read guitarraEmUso inside the loop on purpose: the guitar-delivery branch above can set it during the same pass.

That branch has its own bug. When verificaPrimeira is 0, it sets guitarraEmUso to i and calls entregaPrimeiraGuitarra, but it never changes verificaPrimeira. Every later guitar delivered in the same pass goes down the first-guitar path again, resets the guitar in use, and skips entregaGuitarra. Setting verificaPrimeira to 1 right after the first delivery sends the rest to entregaGuitarra. I still need to check where verificaPrimeira is initialised, to be sure that setting it here doesn't affect a later check in a way I don't intend.

For tests, the existing delivery scenario already checks that strings for guitar 1 set pontosCordas to 3. I will add a second guitar: quantidadeGuitarras set to 2, entregaGuitarra2 set, and a pickups upgrade with power 15 that has expired. Then I assert that pontosCaptador stays 0 and that the total points are unchanged. That pins down that an unused guitar's upgrade does not reach objPontos, while its delivery still goes through. A separate case with two guitars arriving in one pass would cover the first-guitar flag.